The update-check code is harder to read than it needs to be. It has a hand-written backing field for a trivial property and explicit casts on null arguments. It formats a message into itself for no reason, and a loop variable is named so that it misreads as "unneeded file" when it is simply each old file being deleted. The file should also stop depending on the Windows Forms namespace where nothing needs it. Behaviour must stay exactly the same: the same request, the same prompt and the same file cleanup.

Right now `CallClient.ProgramName` wraps a private `_ProgramName` field with a getter and setter that add nothing, so an auto-property is equivalent. The HTTP call to `Sy.Net.Mod_HTTP.TryGetHtml` passes `(string)null` and `(System.Net.IWebProxy)null`. The `MsgBox.Show` call passes `(IWin32Window)null`, and that cast is the only thing pulling in `using System.Windows.Forms`. The message string also goes through `string.Format("{0}", Msg)`, which only copies it.

The risk in dropping the casts is overload resolution. If `TryGetHtml` or `Sy.UI.Form.MsgBox.Show` has another overload whose parameter at the same position is a different reference type, an untyped `null` becomes ambiguous and the build breaks. Worse, it could silently bind to a different overload. I still need to check both method groups before relying on plain `null`. If either is ambiguous, I keep that one cast rather than the whole using. Removing the `string.Format` is equivalent as long as `Html.After(MsgCMD)` never returns null. Formatting a null argument gives an empty string, whereas passing null straight to `MsgBox.Show` might behave differently. Since `Html` starts with `MsgCMD` at that point, `After` probably returns a non-null remainder, but I'll confirm how `After` handles an empty tail.

Renaming `UneedFile` to `OldFile` is purely local to the `foreach` that feeds `Sy.IO.File.Delete`. The property keeps its public name, so callers of `ProgramName` are unaffected. There is no new behaviour to test. What matters is that the project still compiles and binds the same overloads, that the update prompt still shows the two buttons wired to `RunUpdate` and the no-op, and that the directory cleanup still deletes each file.